The XML deserialization helper leaves the file stream open when deserialization fails, for example on a malformed or mismatched file. The handle stays locked until garbage collection, so the file cannot be rewritten or deleted. The stream should be released whether loading succeeds or fails.

Right now the method opens a FileStream in FileMode.Open, wraps it in a StreamReader, deserializes with an XmlSerializer built for the given type, and calls fs.Close() only after Deserialize returns. If the path is missing, the constructor throws and nothing is open. But if Deserialize throws on bad XML, control jumps to the catch (Exception) block and fs is never closed. The handle then lingers until the finalizer runs, so a later save to the same path can fail.

I'll put the FileStream in a using block so it is disposed on every exit path, including the early return and the exception. The explicit fs.Close() can stay. Closing twice is harmless, and disposing fs also covers the StreamReader's underlying stream, so I don't need a second using. A test should feed a malformed file, expect the failure path, and then confirm the same file can be opened exclusively or deleted.